When the device answers the fixed-current write with a response code the dialog doesn't list (for example 33), the answer is sent again and reported, but afterwards the loop-current trim stays stuck. Choosing a trim level again should work once the device answers normally.

Today AbortSequenceForRecord sets blnSequenceAborted to true for every response code it receives. Only WRITE_ACTIVE is really a reason to abandon the sequence, and only while an output mode is recorded in intCurrOutputModes[0]. An unlisted code like 33 passes through the same method, so the abort flag stays set. Once that happens, picking rbtAdjustment4mA later probably never re-enables btnAdjust. I'll derive the flag from that condition: WRITE_ACTIVE with a current mode other than Enum_None. I won't reset the flag somewhere downstream, because that would keep the wrong state around for longer. The WRITE_ACTIVE branch that restores the previous radio selection stays as it is. While I'm in btnAdjust_Click, I'll catch FormatException, InvalidCastException and OverflowException next to NullReferenceException and log them the same way, so a bad value gets logged instead of escaping the handler.

The test sets code 33 on HART_CMD_040_W while in 4 mA and answers the dialog with OK. It then switches to standard mode, and the trace should contain "Response code:33" four times, with fixedOutputValue still at 4.0. After the response code is reset to 0, selecting 4 mA again must leave btnAdjust enabled.